In the Key Statistics Excel report, the per-source rows of a section are not written when each source is processed. They are held back and only appear when the section's totals are printed. This makes the sheet layout depend on when the totals are printed. Anything written in between lands above the source rows, and a path that never reaches the totals would drop them. Each source row should be written in place as its source is handled, with the section totals still adding up those same rows.

Right now `printSource` builds a `KeyStatsGraphTableItem` per source and queues it in `mTableItems` without touching Excel. The constructor clears that list. `printKeyStatTotals` starts by calling `printTableItems`, which writes each queued item across columns from 1 (report type, room nights, bed nights, adults, the three child columns, return guest, acc value). It adds every value into `mTotalRoomNights`, `mTotalBedNights`, `mTotalAdults`, `mTotalChild1..3`, `mTotalReturnBN` and `mTotalStatsAmount`, then clears the list. So rows and totals both wait for the totals call. That splits the work across two methods and ties row placement to when the totals run.

I could keep the buffer and flush it from more places. That would still leave two paths that must agree. I would rather have `printSource` write its row directly at `mRow`, advance the row, and add to the running totals in the same step. Then `printTableItems` has nothing to do, and I can drop it, its call at the top of `printKeyStatTotals`, and the `mTableItems.Clear()` in the constructor. `printKeyStatTotals` then only writes the bold totals row from `mCol = 2`.

Elsewhere, `printSource` needs the writing and accumulation. The `mTableItems` field and any other uses of it probably go. I still need to check whether `KeyStatsGraphTableItem` is used beyond this, for example by a graph. The main risk is double counting: totals must be added exactly once per source, and reset between sections as they are now. A test should check that source rows appear in processing order, before the totals row. It should also check that each total equals the sum of its column, and that a section with no sources still prints zero totals without stray rows.